Today the player treats every active object under an enabled canvas as on the screen. A help view that lays its three pages side by side, one page width apart, therefore shows all three pages and every page's buttons at once in the screen dump. It also lets "click BtnHelpNext" press a button that is really scrolled out of sight. The player should show and press only what the 640-wide design screen actually holds, so that tests of paged UI mean something.

Right now `Visible` walks the hierarchy and yields each active object unless an enabled check on a `Canvas` stops it. Position never comes into it. Both `Click` and the screen text go through it, so any off-screen sibling counts as visible and clickable. The help view is now laid out with each page at 740 × (page − 2), and each page carries its own Close button, with Next on the first two pages and Back on the last two. That makes the gap obvious, because two buttons named `BtnHelpNext` both count as visible and `Click` presses whichever comes first. I want `Visible` to carry a running x offset down the tree. A canvas resets it to 0. Every other object adds its own `localPosition.x`. A `RectTransform` whose summed x has an absolute value over 320 is left out.

I still recurse into children of a skipped object rather than cutting the subtree off. A child could be placed back on screen by a negative offset, and the sum handles that naturally. I apply the test only to `RectTransform`s so that plain scene objects like controllers are not affected. The test is deliberately coarse: it checks only the object's x, not its width, y or scale. That is enough for paging by whole screen widths. Both callers, `Click` and the root loop in the screen listing, start at 0. A test should step through the pages and pin down which page and buttons appear on each. It should check that Next on the last page reports no such button on the screen, and that closing empties the help listing.